When a new material is registered with a virtual widget after its render queue has already been set, that material never gets the widget's render queue. This happens if the queue value itself has not changed. The result is wrong draw order for late-added materials. Every registered material should end up with the current render queue.

Right now `updateRenderQueues(int value)` returns straight away when `m_renderQueue` already equals `value`. That early exit is a reasonable optimisation, but it treats the stored number as proof that every material already carries it. When a material is added to one of the `m_virtualMaterials` lists after the last update, the next call with the same value skips the loop over `m_virtualMaterials`. The new material keeps whatever queue it had. I could drop the early return entirely, but that would touch every material on every call. I'd rather keep the cheap path and track staleness explicitly.

So I'll add a dirty flag to the widget and set it only when the add method actually inserts a material, not when it's already present. `updateRenderQueues` then proceeds when the value differs or the flag is set, and clears the flag. Removing a material doesn't need the flag. A test should register a material after an update, call again with the same value, and check the new material's render queue.